When a file is moved onto itself, but its two paths are written with different separators ('\' from the program's folders, '/' elsewhere), the early-return check misses the match. The code goes on to delete the target, which is the source, and the file is lost. The same file must be recognised and left untouched.

Today the move method takes the lock and returns early only when sourceFullName.Equals(targetFullName) is true. That is an ordinal, case-sensitive string compare. A path built from the program's folders uses '\', but the same file can arrive written with '/'. The strings then differ, so the method carries on into the File.Exists branch and deletes what it takes to be the target. Since both names point to one file, the data is gone.

I will compare normalised forms instead. Each path gets '\' replaced with Path.DirectorySeparatorChar and is passed through Path.GetFullPath, so relative paths and mixed separators resolve to one form. I am keeping the comparison ordinal and case-sensitive, as the comment says, so paths that differ only in case are still treated as different files and still get moved. I will leave the rest of the move logic as it is. A test should move a file onto itself using mixed separators and check that the file still exists afterwards. Another test should check that genuinely different paths still move.